Two shop bugs. First, if a player taps a second song icon while the cover images are still fading from the first tap, the fades overlap: the old cover disappears faster than a single fade should. Only the latest switch should drive the fade, at the normal pace. Second, buying an item such as the avatar from its open detail view, where its preview line is hidden, throws a NullReferenceException and leaves the row stale. The row should refresh fully and show as owned.

When a purchase finishes, the item page manager rebuilds the row by calling GetComponentInChildren for the name, price-type icon, price, preview description, sprite switcher and prefab animator. Without the includeInactive argument, Unity skips inactive children. With the detail open, the preview description object is inactive, so the lookup returns null and the call on it throws. I'll pass true to every one of those lookups, not just the preview one, because any of them could sit under a hidden branch depending on the view. For a row with no description sprite, the detail text is filled in, and I'll also re-enable its MeshRenderer so the text actually shows. I should check whether anything else disables that renderer on purpose. The cover fade bug lives in other code that still needs a look. Probably each tap starts a fresh fade without stopping the earlier one, so two run at once on Cover/Old and its alpha falls at double speed. The fix is to cancel or restart a running fade on a new switch.

The tests pin down both outcomes. One taps twice, four frames apart, waits about one second of game time, and asserts that Cover/Old's alpha is still above 0.25, which a single fade should leave it. The other buys avator2 from its detail and asserts that the Buy/Owned node appears and no NullReferenceException is logged.